The video ads that hand out rewards (doubling a gift, a free ticket, doubling the round's coins) are still expected by the tests to log "Ad: non-skippable video shown". They should be treated as rewarded videos and log "Ad: rewarded video shown" instead. The menu and game tests should check for that message. Separately, the line-filtering helper in the menu tests should be usable by other test classes.

Right now the menu tests assert "Ad: non-skippable video shown" after pressing DoubleGift and FreeTicket, and the game tests assert the same text after pressing Double. Those buttons give a reward, so the expected log text should be "Ad: rewarded video shown". The ad code that writes this message is elsewhere and probably needs its own change. It still needs a look to confirm that only the reward paths switch and any plain interstitial keeps its own message. The tests should pin the exact new string on every reward button. I also want the reward itself still checked after the ad: coins at 1250, the ticket count in range 11 to 12, and FinalCoins doubled.

The Lines helper is a static private member of MenuTests. It splits the output into lines, trims them, and keeps those that start with a prefix. The game tests now want to count "Animator Counted: Move" lines, so I move Lines into the shared Play base as protected static and remove the copy from MenuTests. The other choice would be a second copy in GameTests, and duplicating it risks the two drifting apart. Since MenuTests derives from Play, its existing calls should still resolve without edits.